This document page has fallen behind the rest of the application. It still opens its database the old way, through the mandant-based connection string, and looks up the Auftragsplanung default document by a key the data model no longer uses. It also reads and writes the print mode and the finished state through members the shared controls may no longer offer. On top of that it carries an unused block of Covid visibility helpers. The page should build and behave as before against the current data access, control and print APIs, so users can finish and print it normally.

Right now the page builds its `WpSoftDatabase` from `StringHelpers.ConnectionString(Database.CurrentMandant)` in two places: the lazy `CurrentWpDocuments` getter and the method that checks Auftragsplanung. That check looks up the default document with `x.Guid == WpDefaultDocumentGuid.Auftragsplanung`. The finish check adds an open task when `statusNoRadio` is checked and `resultStatementBox.Text` is empty, then returns `CheckControlCanBeFinished(documentSignature)`. `PrePrint` writes `printGroupBox.PrintType` directly. At the end sits a `Helperfunctions` region with `IsCovidUsedInDocument` and `SetCovVisibility`.

Other pages are already being moved to the same newer APIs. The Anlagenspiegel page opens its database with `new WpSoftDatabase(WpSingleton.Instance.BuildCurrentConnectionString())`. Other code addresses default documents by `WpDefaultDocumentId` and parents by `ParentWpDocumentId`. So this page probably no longer lines up with the model. The fix is to use the same connection-string builder in both `using` blocks. The default-document lookup should match on `Id`, since the constants in `WpDefaultDocumentGuid` are what other code compares against ids. I prefer the singleton builder over keeping a mandant-based helper. The Anlagenspiegel page already opens the database that way, and a second path could point at a different database than the one the rest of the session uses.

For the finish logic, I want to return `!this.documentSignature.HasOpenTasks` instead of calling `CheckControlCanBeFinished`. That makes the result depend only on the open tasks collected so far. I still need to check that the old helper did nothing beyond that, such as touching other controls, or this page would stop enforcing it. The empty check moves to `resultStatementBox.IsEmpty()` on the control itself. I need to confirm that this extension treats null and whitespace-only text the same way the string version did. Otherwise a comment made only of spaces could start counting as present or missing without anyone noticing.

The print mode becomes an attached property, set with `WpProperties.SetPrintType(printGroupBox, …)`. Both branches of `PrePrint` must still write it. The reset to `PrintType.Normal` matters, because after one print with `printRadio` checked and the radio then cleared, the group box must not stay in comment-only mode. The early `return` after setting `OnlyPrintComment` keeps the two writes apart, as now.

The Covid helpers walk `CurrentWpDocuments` by `ParentId` and match `WpDefaultDocument.Guid` against the `;`-separated GUIDs in each `SynGroupBox` tag. Both names likely no longer exist on the model, so these helpers would not compile as they stand. I intend to delete them rather than port them. That is only right if nothing calls `SetCovVisibility` any more, so before removing it I will search the page, its XAML and any subclasses for references. If a caller does remain, the tagged group boxes would stop being collapsed, and that would be a visible behaviour change. After the removal, `CurrentWpDocuments` and a few `using` directives may no longer be needed, which is worth checking.

A test should cover the following cases. With "no" selected and an empty result statement, the page reports an open task and is not finished. Filling in the statement makes it finishable. `PrePrint` sets the attached print type to `OnlyPrintComment` when `printRadio` is checked and back to `Normal` otherwise, including on a second call. The Auftragsplanung check finds its default document by id in a database reached through the current connection string.